The pause pop-up over a paused level or the hub draws itself by hand: it fades the screen, centres plain text and fades it in on its own. It does not match the game's other message pop-ups and repeats their work. It should look and behave like the others. Its text must still change to the disconnected-controller notice when that applies, and Start or A must still resume while B quits.

PauseMenu is a GameScreen today. Its constructor marks it as a popup with a 0.2 s transition in. Draw darkens the back buffer to two thirds of TransitionAlpha, builds the message and centres it in the viewport with ScreenManager.Font. The message is either "Paused" or the disconnected-controller notice, followed by the Start/A and B help line. MessageBoxScreen already does this kind of popup drawing, so I mean to make PauseMenu derive from it and pass "Paused" to its constructor. The hand-made SpriteBatch code, the fade, IsPopup and TransitionOnTime all go. The unused System and Graphics usings go with them. What I probably still need to check is that MessageBoxScreen sets itself up as a popup with a similar transition, and that its message field can be written from a subclass.

I keep building the text inside Draw rather than fixing it once in the constructor. ThrownoutBecauseOfControllerDisconnect can change while the menu is open, so Draw sets message each frame and then calls base.Draw. PauseMenu keeps its own HandleInput for Start/A and B. I need to look at whether MessageBoxScreen's input handling could also react to A or B, and whether the override should call it. A test should open the pause menu with and without the disconnect flag and check the text that shows. It should also check that Start or A resumes the level and B goes back to the main menu.